A licence's rule collection does not give a meaningful verification result. Verification ignores the AND/OR setting, stops as soon as it meets the header, and treats any rule as satisfied, so the configured rules have no effect. Rules also cannot see the licence header or the licensed type they are checked for. The collection should combine its rules' outcomes according to the chosen verifier, give rules that context, offer a simple way to start a new collection with just a header, and serialize to XML with all its rule types.

Today the parameterless Verify walks the list and returns true the moment it meets a LicenseHeader. For an ILicenseRule it calls the private Verify(lr), which returns true in every case except AND with a failing rule. The caller only acts on true, so that false is dropped. The result is true whenever the collection holds a header or any rule other than a failing one under AND, and _verifierState never really counts. The rule interface's own parameterless Verify() gives rules no context, and it is going away, so this method has to change anyway.

I will make Verify take the licensed Type and ask each rule for Passed(Header, licensedType), treating a result as passing when it is not Failed. Header is a new property that reads the first item as a LicenseHeader. That relies on the header always being at index zero, so a collection without one gives Header as null and an empty one throws on this[0]. To make a well-formed fresh collection easy, BuildStub adds a new header. The header is skipped in the loop because it is not an ILicenseRule. I will fold the AND/OR handling into the loop itself and drop the private helper, which was the source of the confusion. For XML persistence, the class needs Serializable and XmlInclude entries for the header and every concrete rule type. Without them the serializer cannot handle the ArrayList's contents.

Every caller of the old Verify() has to pass a type now, and each rule class has to provide Passed in place of Verify(). Those need a look across the project. Tests should cover the following: a saved licence with a header and rules round-trips through the XML mediator; validating a licensed component returns the licence with its header and rules; the AND and OR settings each give the expected combined result.